The dashboard view model no longer matches the reworked components API. It requests components, filters values and reacts to configuration-change reasons using names that the communication layer no longer uses. It needs to do three things under the current vocabulary: load only regular (non-hardware) visible components, skip manual-operation values, and refresh tiles when visibilities change. That keeps the dashboard building and showing the right components.

Today GetVisibleComponentsAsync calls GetComponentsAsync with onlyVisibleComponents: true. The tile filter excludes ValueCategory.Operation before asking conn.IsValueVisible. The configuration-change handler reloads on EventReason.NormalOperation and ignores Reconnect, ClosedByUser and Error. None of these names fit the components API any more. The other view models moving along with it, the components tab and counters among them, already speak in terms of doIncludeComponents/doIncludeHardwareComponents, VisibilityChanged, ComponentsChanging, ComponentsChangingAborted and ComponentsChanged. I map this file onto the same vocabulary instead of keeping a local translation.

The query becomes doIncludeComponents: true with doIncludeHardwareComponents: false, as the counters view does. The excluded category becomes ManualOperation. The visible-values check still runs afterwards, so visibility filtering is kept. In the handler, only VisibilityChanged calls OnUserOrComponentVisibilitiesChanged. ComponentsChanging, ComponentsChangingAborted and ComponentsChanged fall into the no-reload branch. That matches the components tab, though the OPC settings view does reload on ComponentsChanged. Whether the dashboard picks up structural component changes some other way still needs a look. I also need to check how this handler treats reasons it does not list. A test should pin down four things: hardware components never reach the dashboard, a component whose only visible values are manual operations gets no tile, VisibilityChanged triggers a reload, and the three components-change reasons do not.